Realtime notices over the websocket stop arriving after a single callback throws. If a handler for a variant's data change fails, or a notice cannot be parsed, the listener loop dies and no later notices are delivered, so clients silently stop seeing updates until they reconnect. Listening should survive a bad notice or a failing receiver: the error should be reported and the next notice still handled. There should also be an integration test showing that a second upload to a variant still produces a notice after the first callback threw.

The listener in the websocket helper reads frames into a buffer, builds a message string, deserializes it into a Message and dispatches to the registered callbacks, all inside one try around the whole while loop. So any exception from JsonConvert or from a user callback escapes the loop and ends listening for good. The fix on the listener side is to wrap the per-message parse-and-dispatch in its own try/catch, report the exception through Logging.CaptureException, and let the loop continue. While I'm in there, the per-frame Encoding.UTF8.GetString can split a multi-byte character across frames, so I switch to a Decoder reset per message, and an oversized message should have its remaining frames drained so they aren't misread as new messages. On a failed connect I also dispose the socket before nulling it.

I keep the catch per message rather than wrapping each callback call separately, because both parse failures and callback failures should be treated the same way and one place is simpler. Catching everything is acceptable here since the loop condition still checks the socket state, so a closed socket still ends the loop; a ReceiveAsync failure remains outside the new catch and probably still ends listening, which is fine.

For the test, I pull the boundary polygon used by the upload test into a shared static Boundary property so both tests use it. The new test sets up callbacks via SetupCallBacks, where the third callback fires for variant data changes; it ignores other variants, releases a SemaphoreSlim, then throws. Uploading twice and waiting up to 15000 ms each time for a release pins down that the second notice arrives after the first callback failed. The socket is closed in a finally so a failing assert doesn't leak a connection.